Payment experiment links break whenever a product name, payment button, country or referrer contains '&', '+' or spaces: the value splits or changes the query, so the service receives something other than what was sent. The service's 302 answers are also ignored, so those users get an empty experiment. The direct payment link has the same problem with product ids. Values should reach the service exactly as given, and both 301 and 302 should count as answers.

Right now the experiment URL interpolates productName, paymentButton, country and referrer raw into the query. Only price is controlled, through the invariant culture. A name like "A & B" becomes a stray parameter, and a '+' decodes as a space on the other side. The status check is meant to accept redirects, but it compares against MovedPermanently twice. The second comparison was clearly meant to be Redirect, so a 302 currently falls through to the empty experiment. The response is also never disposed.

I'll wrap each free-text value in WebUtility.UrlEncode rather than building the query some other way. That keeps the string shape and the invariant price intact. A null value still interpolates as empty, as before. I'll fix the second comparison to HttpStatusCode.Redirect and put the response in a using. The comment then needs to say the values go in encoded and that 301 or 302 counts. The payment link builder in the other class has the same flaw for _productId, so it gets the same encoding. Its per-call fallback HttpClient is never disposed, so I'll create it under a using only when no client was injected, leaving an injected client alone. That class needs System.Net imported. Tests should check that a product name containing '&', '+' and spaces arrives as one decoded value, that price stays "9.99", and that 302 yields a populated experiment while 200 still yields an empty one.